The ghost replay code uses throwaway variable names that hide what the values are. In GhostReplayContainer, the skinned mesh's bone array is called `temp`. Related files use `countSpheres` for the replay struct count, `aud` for an interpolated frame time, and `poo` for the last movement key. The code that wires up skinned-mesh bones and picks the followed ghost is hard to read and awkward to maintain. The names should say what the values hold, and replay behaviour must stay exactly the same.

In both GhostReplayContainer constructors, the one built from a record struct and the one copying another container, a skinned object gets a replay struct added first. The code then reads that ghost's SkinnedMeshRenderer bones into `temp`. It loops j from i + 1 through i + temp.Length and adds one struct per bone. Each bone's ghostObject is set to temp[j - i - 1].gameObject. In the copy constructor, the struct indexed is replayCollection.Count - 1, not i. The value is always the bone array, so `bones` is the honest name. This is only a rename. The loop bounds, the indexing and the `continue` stay exactly as they are.

I am not changing the logic while I am in here. The record constructor indexes replayCollection[i] and replayCollection[j] directly. That probably assumes the output list stays aligned with the input, which is worth a separate look. Folding a fix into a rename would make both harder to review. The same applies to the sibling renames: `countSpheres` becomes `structCount` in GhostTool, and `aud` becomes `frameTime` and `poo` becomes `lastKey` in GhostRecordStruct. Every use of each old name has to be replaced, or the build breaks. No new tests are needed. Existing replay checks should still show skinned ghosts mapped to the same bones, the camera and opponent following the last struct, and the distances read from the last frame unchanged.